In LoadedKind, the result of StationOutput.Loaded is held in a one-letter local named k. The method is hard to read at a glance. The local should get a descriptive name so readers can see it holds the owner's loaded kind. Behaviour must not change.

LoadedKind reads the owner's loaded kind through StationOutput.Loaded(zdo) into a local called k. It also gets the sent adds through Sent(zdo). It returns k when it is non-null. Otherwise it returns the first entry of s.Ore when s exists and has at least one ore, and null in every other case. The comment already says the owner's value comes first. The name k does not match that wording, so I will rename it to loaded, which fits the comment and what the call returns. I am not touching s or the ternary itself. A null-coalescing rewrite would read a little shorter, but it changes the form of the code, and this is only a naming cleanup.

Behaviour does not change, so the null checks and the Ore.Count > 0 guard stay exactly as they are. The companion UI cleanup inlines the _ghost copies in PutGhost and TakeGhost. It is a separate readability edit and needs nothing from this method. Any test would cover three cases: the owner's value wins when present, the first sent ore is used when the owner reports null, and null comes back when there is no sent ore.